The character job tests open the hero roster but never exercise slot expansion. Neither the roster's own expansion nor the heroes' storage expansion, each reached from its tab on the character select page, is covered end to end. We want the test to buy the first step of each, 10 slots for 10 magic stones per Storage_Cost NPC_INVENTORY_600 and NPC_STORAGE_600. It should check that the client's sizes grow, that the account's extension sizes grow to match, and that 20 stones are spent. Without this, a regression in either purchase goes unnoticed.

Right now the test reaches PageCharacterSelect, checks that the roster's list matches Player.Instance.NpcDic, and goes straight on to the growth flow. Expansion of the hero slots is never touched. There are two separate capacities, the roster and the heroes' storage, and they share the same expand button, PageCharacterSelect/StorageExpandListener. The active tab decides which capacity it acts on. So the test has to press the button once on the heroes' tab and again after switching to NpcStorageTab. That way both paths open Page_InventoryExpand and confirm through ExpandListener.

I take baselines first: GetNpcInventoryTotalSize, GetNpcStorageTotalSize, the CASH asset, and the account's BasicInfo NpcInvenExtendSize and NpcStorageExtendSize. Both purchases are the first step, 10 slots each, so I can wait for each total to reach its baseline plus 10. Then I assert that the matching account field grew by 10, which shows the server side agrees. For stones I wait for the CASH total to drop by 20 instead of checking after each purchase. The asset update may arrive separately from the size change, so polling is more robust than a direct assert.

The edge case is state left behind. The later steps tap CharacterContent slots and expect the roster view, so I tap NpcTab/EventListener at the end to restore the heroes' tab. OnTop confirms the expand page is on top before I tap its button. The depot's expansion in the town building tests gets a matching single-step check.